The style-point stats setup is hard to read and easy to get wrong. It fills its eight entries and decides which ones are active per event type using bare numbers: array slots, string ids, a format code and event type codes. A reader cannot tell which slot is "drift" or which event is a sprint without cross-referencing elsewhere. I want this written in terms of the existing named constants so the intent is clear. Behaviour must stay exactly the same: same labels, same formats, same default and per-event activation. The local names in the two counting helpers should also say what they hold.

Right now `init(int eventType)` assigns `entryArray[0]` through `entryArray[7]` with `new StatEntry(id, 0, 3, flag)`, where the ids are bare numbers such as 241, 237 and 244. It then switches on event types 0, 2 and 1. For those three it turns on slots 0 and 2, and also slot 3 unless the type is 1. The constructor sizes the array with a literal 8. Meanwhile `numActiveStats` and `getTotalStylePoints` already loop up to `StylePointStats.STYLEPOINTS_TYPE_NUM`. So the class uses a named count in one place and a hard-coded 8 in another, and nothing ties them together.

The cause is simply that the meaning lives only in numbers. The class's own loops show that named constants are the expected vocabulary. The string ids probably correspond to `IStringConstants.STRING_STYLETYPE_*` entries, the format code 3 to `StatEntry.FORMAT_POINTS`, and the event codes to `SceneGame.EVENT_TYPE_*`. I'll use those existing names rather than adding a local enum or new constants, because defining a second set of names would create another thing to keep in sync. The slot indices map to `STYLEPOINTS_TYPE_CLEAN_LAP`, `_DRIFT`, `_HIGH_SPEED`, `_LAP_WINNER`, `_NEAR_MISS`, `_NUDGE`, `_SLIPSTREAM` and `_NO_BRAKES`. The array length becomes `STYLEPOINTS_TYPE_NUM`.

The risk is entirely in the mapping, so I have to check every constant's value against the literal it replaces. The slot constants must be 0 through 7 in the order clean lap, drift, high speed, lap winner, near miss, nudge, slipstream, no brakes. Each string constant must hold the id now used in its slot: 241, 237, 244, 240, 239, 242, 236, 238 in that order. The no-brakes string is named `STRING_STYLETYPE_NO_BRAKE`, singular, so I must confirm that spelling exists. `FORMAT_POINTS` must be 3. `EVENT_TYPE_CIRCUIT`, `EVENT_TYPE_LAP_KO` and `EVENT_TYPE_SPRINT` must be 0, 2 and 1. The sprint case is the easy one to botch: the `eventType != 1` guard becomes `!= SceneGame.EVENT_TYPE_SPRINT`, and if that constant isn't 1, lap winner activation silently changes. `STYLEPOINTS_TYPE_NUM` must be 8, or the loops and the allocation diverge from the eight assignments.

The per-entry `true` and `false` default flags and the zero initial value stay as they are. So any event type outside the switch keeps exactly the activation each entry is constructed with, as the existing comment says. The comment inside the case still talks about "event type 1" and "types 0 and 2". I'll leave it, though it reads a little oddly next to named cases and could be reworded later.

In the helpers, I'll rename `num` to `count`. In `getTotalStylePoints` the accumulator is called `value`, which reads confusingly against `entryArray[i].value` on the same line. Renaming it to `total` makes the sum obvious. Both are pure local renames with no effect on results. No other file needs to change, since every name I'm using already exists.

A test should pin down behaviour, not spelling. After `init` for circuit, lap KO and sprint, check which entries are active. Circuit and lap KO should have all eight except none disabled, with clean lap, high speed and lap winner forced on. Sprint should have lap winner left at its default false. For an event type outside the switch, clean lap, high speed and lap winner should stay inactive. It should also check each entry's string id and format, that `numActiveStats` matches, and that `getTotalStylePoints` sums only active entries plus the base total.